The data-element factory methods in Keysight.SA.Data are cluttered. They put a freshly built element into a local variable only to return it on the next line. One creation override also uses misspelled locals such as "miniLength", "maximumLength" and "acceptaableChar". We want these methods tidied so they read cleanly and are easier to maintain, with no change in behaviour.

In OnCreateInnerQuantityDataElement and OnCreateInnerFixedUnitDataElement, the code builds an element, stores it in a local such as result or fixedUnitDataElement, and returns that local straight away. The same pattern recurs in the Frequency, Impedance and Double overrides. The locals add nothing: there is no logging, no null check and no extra setup between assignment and return. I am returning the expression directly. This keeps the sealed/virtual override structure and the constructor arguments exactly as they are, including the (FixedAccuracy) cast and the deliberate omission of nanAllowed in the one DoubleDataElement path.

The string element override is different because it has several locals. There I keep the variables and give them proper names: minLength, maxLengthDataElement and acceptableChars. These match the parameterCache keys they are read from. The keys themselves must not change, since they are probably written elsewhere. This is a pure refactor, so the existing tests should still pass. A useful check is that each factory still returns the expected concrete element type with the given default and constraints.